The AdministrativeGenderCode member in the POME_MT010040CA patient model is not serialized: it has no Property mapping, so it never appears in formatted messages. Gender is mandatory in this message type, so it has to be emitted and parsed like the other mandatory members.

Right now AdministrativeGenderCode, a CV<AdministrativeGender>, carries only Description, TypeConverter, and Realization/Category attributes. The Realization attribute names "administrativeGenderCode" and the category says "Mandatory", but nothing gives the formatter the property metadata it probably relies on to write or read the element. So the gender code is probably skipped silently even though the design marks it mandatory.

I'm adding a Property attribute with Name "administrativeGenderCode", PropertyType NonStructural, SortKey 2, no imposed flavor, and Conformance Mandatory. That matches the existing Realization name and category instead of inventing new metadata. SortKey 2 has to fit the element order of the sibling members, so I'll check their sort keys for collisions. A test should round-trip a patient with a gender code and confirm the element is written in order, then parsed back. It should also check that a missing gender code gets reported as a mandatory conformance problem.